Two problems need fixing in the Alsaren web code. Deleting a backup and scanning the database image folder both change the process-wide current directory. That can make other requests that use relative paths resolve against the wrong folder. Separately, a response read in 2048-byte chunks keeps only the last chunk and always decodes the full buffer, so longer replies come back truncated or with trailing garbage. Both should resolve files and read responses correctly.

The backup delete path and the database-image listing both call Directory.SetCurrentDirectory with Server.MapPath("..\\..\\"). They then use relative paths like ".\\Wpbak\\" and ".\\Images\\database". The current directory belongs to the whole process, not the request, so under concurrent requests one handler can change it while another is resolving a relative path. It also leaves the worker process sitting in a different directory afterwards. I'll pass absolute paths built with Server.MapPath straight to File.Delete and Directory.GetFiles, and stop touching the current directory. Since GetFiles now returns full paths rather than relative ones, I still need to check how the loop over files uses each fileName.

In the read loop, every pass overwrites returnString with a decode of all 2048 bytes of data. That ignores how many bytes were actually read, so a short final read leaves stale bytes, and a multi-chunk reply keeps only the last chunk. Decoding each chunk and concatenating strings would also be wrong, because a UTF-8 character can be split across chunk boundaries. I'll collect the bytes into a MemoryStream using the real count from each read and decode once after the loop. A test should check a reply longer than 2048 bytes with multibyte characters near the 2048 boundary, and one shorter than a full buffer.